The settings box's key-input cursor keeps flashing after the box is closed, and each reopening stacks up another flash loop. The cursor should flash only while the settings box is open and stop when it closes. A menu test should confirm this.

CursorFlash animates the cursor's TextMesh with HOTween. Each tween's OnComplete starts the next one, for example FlashToShow, so the chain never ends. Nothing kills it when the object is disabled. After Escape closes the settings box, the tween keeps running on a hidden object. Every later enable probably starts another chain on top of it. The fix is to kill the tweens on Cursor in OnDisable. Then each enable owns exactly one loop. Stopping the chain at the enable side, or with a flag checked in the callbacks, would leave a half-finished tween alive, so killing by target is cleaner.

In the menu test, I get the CursorFlash under SettingBoxControl and take its TextMesh. While the box is up, HOTween.IsTweening should be true for it. After pressing Escape and waiting a second, it should be false. The script-error check stays as the test's final assert.